The test helpers fill in mono's file dialog in two places by copying the same steps. One is in the editor's Otworz helper. The other is in the database-access test, which picks a database file. If the dialog's layout changes or the lookup needs fixing, both copies must be edited by hand. There should be one shared way for tests to choose a file in that dialog.

Right now Otworz in EditorTests opens the dialog through ZOknem and then drives it inline. It finds the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the file name, and clicks the Button whose text is "Open". The database test does the same thing against the window opened by buttonPlikBazy. It repeats the identical lambda, including the exact-type check that skips ComboBox subclasses. That check is easy to break if one copy is edited and the other is not.

I'll move those two statements into an internal static helper on EditorTests that takes the Form and the file name. Otworz will then pass a one-line lambda to ZOknem, and the database test will call the same helper from its own ZOknem callback. I'm keeping it as a plain Form-plus-string function rather than folding ZOknem into it, because the two callers trigger the dialog in different ways. The lookup logic stays exactly the same, so behaviour shouldn't change. The existing tests that open text files and connect to a database file should still pass as they are, and that is the check I'll rely on.